The NDFL importer turns the taxpayer status code on each line into resident status values that don't match the categories the other importers use. Its labels (Russian, MSSU, Diplomat, Pensioner and so on) don't describe the official status codes. Codes 1–8 should land on the same shared resident-status categories as the other importers, so one code means one status throughout the system.

Right now the switch on xLine.P_Status.StableToInt(0) assigns codes 1 through 8 to members like Russian, MSSU, Diplomat, Military, Student, Pensioner, HighTechSpecialist and UnevictedImigrant. None of those line up with the payer-status meanings, and no other importer uses them. Every importer seems to have grown its own vocabulary for the same codes. PfrResidentStatus is being reduced to one shared set: None, Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes and ForAgent. So this file has to move to those names with the others, or it probably stops compiling.

The new mapping is 3 → NRSpecialist, 4 → NRAssistant, 5 → NRRefugee, 6 → Patent, 7 → ResSpecialist and 8 → Remote, the same as the sibling Ndfl importer. Codes 1 and 2 both become NonResident here. Elsewhere code 1 usually means Resident, so that needs checking against the format before I'm done. Codes 0, 9, 20 and out-of-range values still fall through the switch and leave the status untouched. A test should feed each code from 1 to 8 and assert the resulting status, plus one unhandled code that must keep the default.